The scene-building code for the city world has many throwaway locals. A variable gets assigned from AddComponent or a factory call, has a single property set on it, and is never used again. Examples are the trigger box on the dollar pack, the building collider size, the front-wheel flag on car wheels and the nav car handed to DriveCar for mission cars. These make the setup harder to scan. Please tidy them into single expressions across the scene builders and the player script. Nothing about the built scene or its behaviour should change.

In CityWorld, several spots create a component or object and store it in a local only to touch it once. packCollider sets isTrigger. The building's box sets size. wheelScript sets _IsFrontWheel to i < 2. The mission-car loop keeps nav only to pass it into DriveCar and then sets MissionNumber on the result. Each of these can become one chained expression: AddComponent returns the component, and NavCar returns the CarScript that DriveCar takes. NavCar still runs before DriveCar, because C# evaluates arguments before the call, so object creation order under pair stays the same.

I only fold a local when it is used once. Where a variable is read several times, I keep it. Examples are the wheel's CapsuleCollider, which gets radius and height, and pack, which also gets DollarPackScript. Chaining those would mean repeated GetComponent calls or new components, so they stay as they are. The same rule applies in CityScene, ZombieScene and PlayerScript. There, foreach loops over FindGameObjectsWithTag, GetComponentsInChildren<Image> and GetComponentsInChildren<SkinnedMeshRenderer> lose their temporary arrays, and the zombie level transform and bite collider inline their parent objects. The bite collider itself stays a local because it gets two property writes.

There is no behaviour change to test. The useful check is that the generated scene is identical: same object names, hierarchy, colliders with the same isTrigger and size values, front wheels flagged for i < 2, and MissionNumber set on each drive car. Comparing a built scene before and after, or just confirming it compiles and plays, should be enough.